The CavityByRevolution code still imports and qualifies the old assemblies (CynoNex, BellaNor, BelnoDex, EvdaTix). The rest of the add-in now uses the VEST…975 libraries, so this file should reference those too. Without that, it is out of step with the project and probably won't build.

Today this partial class of CavityByRevolution imports CynoNex.CCavityStructure, BellaNor.CVirtualFeature, BelnoDex and EvdaTix.CManifold. CreateEnvelope also takes its oCavstruct parameter fully qualified as CynoNex.CCavityStructure. The other modules are moving to VESTCavityStructure975, VESTVirtualFeature975, VESTDatabaseutility975 and VESTManifold975. A new VESTVirtualFeature975 namespace now holds the CVirtualFeature module. If this file keeps the old names, its type of CCavityStructure won't match what callers pass in, and the old references probably won't resolve at all.

The fix is to swap each import for its VEST counterpart and change the explicit qualification on CreateEnvelope. I keep the full qualification there instead of dropping it, so the parameter type stays unambiguous. Nothing about behaviour changes: the envelope logic, the Face default of "A", and the ByRef signature all stay as they are. I still need to check the other partial files of CavityByRevolution and the project references for leftover old names. A build that compiles cleanly, plus one call to CreateEnvelope with a VEST CCavityStructure, is the real check.